The sign-in panel in the example scene shows only a title, so nobody can actually sign in, and a test cannot drive sign-in either. Also, when the server no longer knows the session, the loading panel moves on to the main panel instead of sending the user to sign-in. I want the user to be able to enter an email and then the code the server mails, end up on the main panel with progress loaded, and return to sign-in when the session is unknown.

Right now the SignIn panel holds just a "[SignIn]" label and is stored in g.signInPanel. In GetProgressFromServer, the 404 case sets GeneralData.LoggedIn to false and then calls ExitThisPanel. That probably hands control to nextPanel, which is Main, even though the comment says the next Update is what sends the user to sign-in. I will drop the ExitThisPanel call there so that a logged-out user lands on SignIn and never reaches Main.

For the panel itself I will add two input fields, built the same way as the Panel and Label helpers; whether a Field helper already exists still needs a look. Ending the edit on Email stores UserEmailAddress and calls SendLoginRequest, decoding the reply with DecodeLoginRequest. Ending the edit on Code stores UserEnteredPin and calls SendPinCode. Only a 201 response that DecodePinCodeResponse accepts moves on, so a wrong code leaves the user on SignIn. After success I go to the loading panel rather than straight to Main, so progress is fetched under the new session and Loading's nextPanel still leads to Main. The tests should pin down four things. A wrong code stays on SignIn with LoggedIn false. The right code reaches Main. A restart after that goes straight to Main. An unknown session reaches SignIn without Main showing, and signing in again then loads.